Checking the SMS account credit from the settings form reads the token text box from a background thread. That is a cross-thread access to a WinForms control, which can throw or behave unpredictably. The check should use the token the user had entered at the moment they asked for it, without touching UI controls off the UI thread.

Today the handler sets LabelSMSState to the "Opvragen SMS account status..." text and then starts CheckSMSCreditAsync through BeginInvoke on the AsyncGetSMSCredit delegate. That method runs on a thread-pool thread and reads TextBoxSMSToken.Text directly to build the SMS library object. Reading a control's Text property off its owning thread is not allowed in WinForms. Under the debugger it raises an InvalidOperationException, and otherwise it is unreliable. The result path already seems to marshal back through the InvShowSMSCreditDelegate, so only the input side is wrong.

I'll capture the trimmed token on the UI thread right before BeginInvoke and store it in a new volatile field, _smsTokenToCheck, which the background method reads. Another option is Invoke from the worker to fetch the text, but that adds a round trip and can deadlock if the UI thread is busy. Changing the delegate to take a string parameter would also work, but it means changing the delegate's signature. The field keeps the change small, and volatile makes sure the worker sees the value. If the user starts a second check quickly, the field is overwritten, and an earlier worker may use the newer token. That is acceptable. A test should confirm that the token sent to SMS is the one present when the check began, and that no cross-thread exception occurs.